When a building is destroyed, its child colliders are switched off. When the building is repaired or respawned, they stay off, so the restored building can't be clicked, hit or collided with. A repaired building should behave like a live one again. Only the child colliders that destruction switched off should come back on. Colliders that were already disabled on purpose must stay disabled.

Today the destruction path walks GetComponentsInChildren<Collider>(true) and GetComponentsInChildren<Collider2D>(true). It sets enabled = false on every collider not on the root transform. The restore branch respawns the visual through _houseVisualHandler.RespawnVisual() and hides the persistent production panel, but nothing turns those colliders back on. The simple reverse would be to walk the children again and enable everything. That is wrong, because it would also switch on colliders that a designer or other logic left disabled. So I only disable colliders that are currently enabled, and I remember each one in a list, with one list for 3D and one for 2D. On restore I re-enable exactly those and clear the lists.

Edge cases. A remembered collider can be destroyed in the meantime, perhaps when the visual respawns, so I null-check before enabling. Destroying the building twice without a restore should not record duplicates, because the enabled check skips colliders that are already off. The visual handler might create fresh child objects. Their colliders would be new and enabled anyway, but I should check how RespawnVisual behaves. A test should pin down the full cycle: destroy, then restore. After it, every collider that was enabled is enabled again, every collider that started disabled is still disabled, and the root collider is never touched.